In Enemy_HShot, the field holding the height at which the enemy fires is named `rand`. The name says how the value is made, not what it means, so the firing checks read as comparisons against a random number. Anyone tuning the shooting behaviour has to trace the value back to where it is set. It should have a name that states its purpose, and behaviour must not change.

The float `rand` is set once per spawn with `Random.Range(0, maxShot > 1 ? 3f : 6f)`. Later it serves as a threshold in two places. In the first, the enemy shoots when `transform.position.y < rand` and `shotnums < maxShot`. In the fallback, it shoots when `y < rand + 9f` and `shotnums == 0`. The value is a fire height, and the surrounding comments already call it "the random height" and "the fire height". The identifier is the only part that does not match. Renaming it `fireHeight` makes the conditions read as what they test. I considered keeping `rand` and adding a comment, but the comments already explain it and the name still misleads, so the rename fixes the real problem.

The field is private and declared without an access modifier. The declaration, the assignment and both comparisons all sit in this class, so every reference changes here. I should still search the project for any reflection- or string-based access to `rand`, and for anything serialized under that name, though a private non-serialized float probably has neither. This is a pure rename, so no new test is needed. Any existing check would still apply: the enemy fires one shot below a height in [0,6], or up to two below a height in [0,3] past 10000 metres.